The device definitions now name types as family plus protocol, for example UPS_ModBusTCP and GenericModbus_ModBusTCP. The config tests still build their meter devices under the old "GenericModbusTCP" name, so those devices no longer match any defined type. The tests should use the current names.

The Meter helper in the config tests builds a DeviceConfig named "meter" on DriverEtherCfg, port 502, with a ProtocolModBusCfg slave address, and gives it the TypeName "GenericModbusTCP". Elsewhere the definitions now list "UPS_ModBusTCP" instead of "UPS_JBUS_TCP". The DCS tests expect "GenericModbus_ModBusTCP" in BrowseDevicesTypesNames. The API harness no longer patches DevicesDefinitions.xml for the UPS type. So the type list is probably what the shipped definitions file says, and "GenericModbusTCP" is not in it. Any code that looks up a meter's type by name would then fail or treat the device as unknown.

The fix is to set the TypeName string in Meter to "GenericModbus_ModBusTCP". I am not adding a mapping from the old name to the new one: that would hide a mismatch the tests should catch. The IP address, port and slave handling stay as they are. A test should pin down that a meter built by this helper resolves to a type that BrowseDevicesTypesNames actually returns. I should also search the other tests for leftover "GenericModbusTCP" and "GenericModBusTcp" strings.